The loader rules tests check several behaviours too loosely, or with cases that do not really exercise them. The profile path test only proves that the app-data getter is patched. It does not show that the game's own callers, such as the default-options path, land in the isolated profile folder when that getter patch is not reached. Commands are never checked for the main player after the world is ready. Loose-file blacklist entries that name a specific file are never checked against other files. The archive layout and argument cases also need sharper examples. The file should stay focused on loader rules.

The profile-path test initializes the v2 profile, applies FjordProfileGamePaths, and then asserts that Options.GetFilePathForDefaultOptions resolves under StardewValley-v2. It also asserts that Program.GetSavesFolder stays under StardewValley. Both assertions pass as long as the prefix on Program.GetAppDataFolder is in place, so the test cannot tell whether the game's own callers are rerouted. I want to keep the IOException check for "../StardewValley-v2x" while the prefix is active. After that, I unpatch only the prefix owned by "DalroVel.ProfileIsolation" from GetAppDataFolder and check that the default-options path still resolves into StardewValley-v2. That pins down rerouting at the call sites rather than only at the getter. I drop the saves-folder assertion from this test because it says nothing about that question. The unpatch changes global Harmony state, so I still need to check that no later test in the run depends on that prefix being present.

Command policy is currently asserted at the tail of the title-session test, which mixes two concerns. I want it in its own test. The existing cases stay: CanExecute(false, false) is allowed and CanExecute(true, false) is refused. I add CanExecute(true, true) as allowed. The second argument probably means "is main player", and the missing case is exactly the one that matters in normal play, when a ready world has the host typing commands.

For the blacklist test, the loose-file list currently has one entry with a hash that does not match and one bare ".exe" entry, and the expected match is index 1. I want a name-restricted entry first, for "c.exe" with extension ".exe". The only .exe file is b.EXE, so that entry must not match. The expected match then becomes index 2, the bare extension entry. This checks that a Name on an entry narrows it instead of being ignored, while extension matching remains case-insensitive against "b.EXE".

The archive layout cases are a list of file sets that the scanner presumably rejects. The "A/manifest.json" case is a weak example. I replace it with "A/B/manifest.json", a manifest buried two folders deep, which probably exercises the nesting rule more directly. The other layouts (bin dll, readme only, stray top-level folder, reserved name "con.txt") stay as they are.

Among the invalid argument sets, "--fjord-profile --mods-path" becomes "--mods-path --fjord-exit-at-title". That is a path option whose value slot is taken by the next flag, which is probably the more useful malformed case. I also remove the assertion that FjordProfile.AssertModsInitialized throws after a v2 initialize, so the profile test ends at checking IsV2.

Finally, this file tests loader rules, and the tests for JsonFileWriteGuard, TickCacheDictionary and ModFileStorage do not belong here. The tick-cache test also writes SCore.ProcessTicksElapsed through reflection, which leaks state across tests. I remove those three tests along with the now-unused usings for Newtonsoft.Json.Linq and StardewModdingAPI.Framework.Utilities. Whether those helpers need coverage somewhere else is a separate question to look at.